The test methods in the JobTests class carry numeric prefixes, J01_ through J12_, in front of otherwise descriptive names. The numbers add nothing: the names already say what each test checks. They also make the test runner's output and any filters noisier, and they tie each name to an ordering that xUnit does not honour anyway. Adding, removing or reordering a test means renumbering or living with gaps. I want the prefixes dropped so each test is known only by its behaviour-describing name, with test bodies and behaviour unchanged.

Each [Fact] in JobTests is written as Jnn_SomeBehaviourSentence, for example J01_StartOfflineIsRefusedOnlineDrawsTheLastShownPanelElseTheFirst and J12_PaneMaximizesHidesWhatDoesNotFitRedrawsOnThemeAndMovesFocusWithKeys. Every test is an expression-bodied method that hands a lambda to Ui.Run, and the part after the underscore already reads as a full description of the scenario. The J-number is a bare sequence index on top of that.

The prefix implies an order, but xUnit decides its own execution order, so the number only reflects the order the tests appear in the file. It gives a false sense of ordering and turns every insertion or deletion into a choice between renumbering and leaving gaps. Alphabetical sorting in runners follows the prefix rather than the meaning of the test, and filtering by name means typing the number as well. Since the descriptive suffix is already unique across the twelve methods, I can simply remove the prefix.

I could have dropped the numbers and kept the underscore convention with a different grouping word, or split the class into several classes by area. Both go further than the need. The names are already good, and the tests all share the same Ui helper and setup style, so splitting adds structure nobody has asked for. A plain rename of the twelve methods is the smallest change that removes the noise.

Nothing inside the methods changes. The Ui.Run wrappers, the panel setup through Ui.AddPanel, the NodeStatusRegister.Instance.Online toggling in the first test, and the assertions all stay as they are. The [Fact] attributes stay too, so discovery is unaffected. The one real risk is that something refers to these tests by their old names. That could be a CI filter, a traits file, a skip list or a comment elsewhere in the project. I'll search the repository for "J0" and "J1" followed by an underscore to confirm nothing points at them. I also need to check that no two of the stripped names now collide, and none do.

Test names are part of reporting history, so anyone tracking flaky or failing tests by name will see twelve tests disappear and twelve new ones appear. That is acceptable, but worth knowing. Since the class relies on shared static state such as NodeStatusRegister.Instance, a rename changes the alphabetical position of each test. If the runner orders by name within the class, the tests will run in a different sequence. They should already be independent, with Ui.Run probably resetting state, but a different order could expose hidden coupling. I'll keep an eye on the first run after the rename.

No new test is needed, because the change is to names only. The existing twelve tests should all still be discovered and pass with identical bodies. A full run of the class, showing twelve passing facts under the new names, is what confirms the change.